The picture-resolution code for a component still calls knowledge-base members through opaque names like `_f3d32_`, `_f3c1e_`, `_f2265_` and `_f3575_`. Those members now have readable names elsewhere in the library, and other files are moving to them. This block should use the same names so it keeps building and reads clearly. Picture selection must not change, including the fallback to the knowledge-base default picture and the scaling.

Right now the block looks up the component's class by `Name` through `_f3d32_`. If the component has no picture of its own, it takes the default from `comp._f3c1e_`. Later it tests for an upper-cased picture key in `_f12fb_._f2265_`, clones the entry it finds, and scales the clone's graphics through `_f3575_` when `_f1c62_` is not equal to 1. Other call sites already use `Kb.Components` where they used to pass `_f2265_`, and `kb.GetClass` where they used `_f3d23_`. This spot has to follow the same naming or it will fall out of step.

The mapping is one-to-one. `_f3d32_` becomes `GetClassByAlias`, since the lookup takes a name string rather than a component. `_f3c1e_` becomes `Symbol`, `_f2265_` becomes `Components`, and `_f3575_` becomes `ScaleGraphics`. Arguments stay exactly the same: the `ToUpper()` key, `Clone(true, true, false)` and `(_f1c62_, true, false)`. I'm deliberately leaving the other odd names here, such as `_f12fb_`, `_ff21_` and `_f1c62_`, as they are. Widening the rename now would be scope creep. A test should check that a component with an empty picture still gets the knowledge-base symbol, and that a lowercase picture name still matches its entry and is scaled.